Three places in the sensor app's main logic request a device status refresh by passing the bare number 4 to SendCommandToDevice. The intent is unclear to a reader and easy to mistype. These calls should state plainly that they ask the device for its status, with behaviour unchanged.

Today SendCommandToDevice(4) is called in three spots. The first is when parametresIn.isPendingStart differs from isPendingStart. The second is inside the readRegisters branch, after serialNumberPrevious is updated to serialNumber. The third is when status differs from lastStatus. In every case the intent is to re-query the device's status, but the literal 4 says nothing about that. Keeping a magic number also risks a typo that sends some other command unnoticed.

I'll pass the named value CommandDataType.GetDeviceStatus in all three places. I still need to check that CommandDataType exists and that GetDeviceStatus equals 4. I also need to confirm that SendCommandToDevice accepts that enum type, or can convert it, so the compiled behaviour stays the same. Any other SendCommandToDevice calls that still pass numbers deserve a look for consistency. A test should confirm that each of the three triggers still sends the same command byte as before.